The animation tests for the action marker form each repeat the same setup and waiting code. Every test builds a host form with a stock button by hand, shows it, and points the global stock control and interaction host at it. Every test then spins the message loop until the marker hides, giving up after ten seconds. The copies make the tests long, and any fix to the setup or the timeout has to be made in several places. I want the tests to share one setup and one wait, with unchanged behaviour and assertions, so that new animation tests are short to write.

Right now the tests all inline the same block. It creates a manually positioned 800 by 600 host form at the origin and adds an 80 by 30 button at a location chosen per test: (600, 20) for the PlayAction test and (300, 200) for the inspection test. It shows the host, then assigns Frame.global_Set.Ctrl_库存 to the button and Frame.global_Set.IInteraction to the test class. The test class records shown action kinds in _shown, which the assertions check. After the animation starts, each test loops Application.DoEvents while the marker is visible, for at most ten seconds from now. The third test, which calls CommonFunction.PlayAction("滑动到", ...) and picks the last open form as the marker, repeats that same wait loop on it.

The only thing that differs between the setups is where the button goes. So I'll factor out a helper that takes a Point, builds and shows the host, wires the two globals, and returns the host. Returning the form keeps the existing using blocks, so disposal stays exactly where it is. The wait becomes a static helper that takes the form to watch. It has to be a parameter rather than always the Frm_ActionForm the test created, because the slide test watches a marker it pulls from Application.OpenForms. The loop condition stays the same: visible and before the deadline.

The setup helper can't be static, because it assigns `this` to IInteraction. That is also what makes the _shown assertions work, so it must stay an instance method. One test later reads the button to compare against the marker's final position. Since the helper no longer hands it back as a local, that test reads it from Frame.global_Set.Ctrl_库存, which the helper has just set. I don't want to return a tuple or keep the button in a field. Reading the global is honest because the animation code probably targets that same control. The inspection test never used the stock local except for setup, so it needs nothing more.

I'm leaving the third test's own setup alone except for the wait. Its from and to arrangement probably doesn't fit the single-button host, and bending the helper to cover it would hide what that test arranges. If the helper sets the globals after Show rather than before, that matches the current order, so nothing changes about when the animation first sees the target.

No production code changes here. The tests keep their assertions, so success means they pass as before: the marker ends hidden, _shown holds exactly the one expected kind, and each test's position checks against its start values and the stock target still hold. The ten-second cap remains the guard against a hung animation turning into a hung test run.